In the main window, Ctrl+Z should always undo exactly the last movement of the mask, even after the undo history has filled up to its limit of 20 entries. After many moves, undoing must restore the previous position one step per press. Otherwise users who make long sequences of small adjustments lose track of their work.

The current window test moves the masks through a few steps. It then sends a single Ctrl+Z (ChrW(26)) through OnKeyPress and checks that the centre of Mascara(1) returns by one unit. That never pushes the history past its cap, so nothing verifies how the undo stack behaves once it is full. Most likely the capped stack drops or overwrites the wrong end when it trims. In that case, after more than 20 moves, Ctrl+Z could skip steps or restore a stale state. I want to keep the cap of 20 rather than switch to an unbounded history. When the stack is full, the oldest entry should be discarded and the newest kept. I still need to look at the undo handling in the window code to confirm where the trimming happens.

The test should fill the stack well past its limit. I'll press BDerecha 25 times through Raton with MouseDown and MouseUp. Then I'll undo three times in a row, asserting each time that the X of Mascara(1)'s centre drops by exactly 1 from the value just before that undo. That checks both that undo works when the stack is full and that it goes back one step per press.